Realtime charts of a statistics field, such as TXFZ26_DV for the inner volume carried in Deal_Extra, are not covered by the feed's tests. The stub's quotation record carries only the Basic, Deal and Depth columns, so these values never arrive. Users who chart order-flow statistics need them to come through live, and need a new point only when the value changes.

The stub's NQuotation today has Exist and Update arrays of three flags each, for Basic, Deal and Depth, and nothing after the Depth book. The marshalled conversion can therefore only fill those columns. Deal_Extra and Depth_Extra never get data or flags, and a realtime chart of a statistics symbol probably gets nothing. I will widen the flag arrays to five and add an NStat layout: a time, four current values and four open values. It goes in twice, for DealExtra and for DepthExtra. The conversion then maps each slot onto the right property with its flag, for example Deal_Extra's V[2] onto InnVolume. The field order differs between the two, so the mapping needs care. The native side producing this struct and sample.txt probably need the same fields, and I still have to check that.

For the test I follow the existing realtime pattern. It advises id 95 on TXFZ26_DV at tick resolution, pumps until "09:01:05 13 0" is appended, and asserts that this is the only point, which pins the change-only behaviour. It then unadvises and checks the chart closes. The class summary should also mention statistics-field charts.